When the CRM asks the Outlook add-in to create an email, two things go wrong. With "UseOutlookDefaults" set and HTML mail, the CRM text lands in the wrong place, because Outlook writes a lower-case body tag with attributes rather than an exact upper-case `<BODY>`. With "SendAfterCreate" set, the add-in still tries to show the message after sending and closing it. The CRM text should appear at the start of the body, and sent mail should not be displayed.

In the HTML branch, the insert position comes from `InStr(HTMLBody, "<BODY>") + 5`. That arithmetic is right only when the exact upper-case `<BODY>` is present. The search is case-sensitive and does not allow attributes. Outlook's markup has `<body lang=...>`, so `InStr` returns 0 and the text goes in at index 5, inside whatever markup starts the document.

I'll search an upper-cased copy of the HTML for `<BODY` so that case and attributes don't matter. Then I take the first `>` after that point and insert just past it. If there is no body tag, `Math.Max(0, …)` makes the `>` search start at 0. If there is no `>` at all, `IndexOf` gives -1, so the insert lands at 0 rather than throwing. Comparing positions in the upper-cased copy against the original string assumes `ToUpper` keeps the length the same, which holds for ordinary HTML. The further upper-cased search lower down in this method is probably fine as it is, but I'll still give it a look.

In the `SendAfterCreate` path, the code calls `Send` and `Close(olDiscard)` and then falls through to `Display` and `ActiveInspector.Activate`. That works on an item that is already gone, and it probably errors or finds no inspector. `Display` and `Activate` should run only in the `Else` branch, and the log line stays after the `If` so both paths still log.

The IPC tests should pin these down:
- A draft whose HTML has a lower-case body tag with attributes gets the CRM body right after that tag.
- With `SendAfterCreate`, the message is sent without being displayed.
- Without it, the message is displayed.